When no updates are downloaded, the automatic update window fails to close cleanly. The close is attempted from the background worker, off the UI thread, and then the download-progress code keeps running anyway. When there is nothing to download, the window should simply close without errors.

The form's constructor starts backgroundWorker1, and its DoWork handler polls counters in Program. If totalFileSizeInMb is zero or less, it calls Close() directly. DoWork runs on a thread-pool thread, so closing a WinForms form from there is a cross-thread call. That can throw or misbehave. Close() also doesn't stop the handler, so execution falls through into the progress loop. That loop starts with progress at 1, deliberately below 50 so it runs at least once, and it then runs against a form that is closing.

The fix is to marshal the close onto the UI thread with Invoke and then return from the handler. Invoke needs the window handle to exist, and the worker may reach this check before the form is shown. So I read Handle in the constructor, before RunWorkerAsync, to force the handle to be created. Using RunWorkerCompleted for the close is an alternative, but returning early here is simpler. A test should start the form with a zero total size, check that it closes without a cross-thread exception, and check that the progress loop never runs.